On the store-based sales screen, the only way to restrict the report to stores is the existing free-selection store button. Users who want a single store have no quick way to pick it from the store master list. They want a "店舗検索" button next to the store label. It should open the master picker showing the company's stores. Choosing a store should show its name and limit the listing to that store. Cancelling the picker must leave the current store selection and search conditions exactly as they were.

Today the form has btn店舗, which calls Sub店舗自由選択 and then copies ModMT2540_Main.gudt検索条件.strTENPO_NM into lbl店舗. The store condition lives in the shared gudt検索条件 structure: intTenpo_Sel, strTENPO_CD and strTENPO_NM. The report presumably reads it when 実行 runs. What's missing is a single-store lookup through the master picker. fnc検索ByMasterGet already exists on the form and takes a master kind and a label. It returns -1 when nothing is chosen, and on success it probably writes the chosen name into the label, since I read lbl店舗.Text back afterward. I'm assuming kind 5 means stores; I still need to confirm that, and that the picker filters to the current company.

I'm reusing that helper rather than opening mfrmMASTER_GET by hand, so this lookup behaves like the others. The new button's handler writes intTenpo_Sel = 1, strTENPO_CD and strTENPO_NM into gudt検索条件 only when the returned code isn't -1. A cancelled dialog therefore touches nothing. Conversions.ToString on the long code keeps the string form the other VB-style code uses, so the file needs the Microsoft.VisualBasic.CompilerServices import. I still have to check that intTenpo_Sel = 1 is the value the report treats as "specific stores" with strTENPO_CD. The free-selection path may store several codes differently, and the two buttons overwrite each other's choice.

The control goes beside lbl店舗 at (395, 97) and gets wired in the designer section and added to Controls. The test should open the picker, assert it lists only company 1's two stores, and pick the second. It then checks the label reads "S2" and that running for 20240131 returns only store 2. A second pass selects a different row and cancels, and must leave the label at "S2" and strTENPO_CD at "2".